On a fresh profile, before any navigator settings have been saved to the registry, reading settings such as Scale, CombinePDFs, StartAt or UseJobTitle crashes instead of returning the built-in defaults. Separately, the routine that waits for a file to finish being written runs through its few retries almost instantly, so it rarely waits long enough for the file to settle. First-run use should just work with default settings, and the file check should give the writer real time between retries.

Each settings getter calls Registry.GetValue with a default value and then casts the result straight to int (or, for UseJobTitle, processes it into an int). The default is only used when the key exists but the named value does not. When the whole subkey under userRoot is missing, which is the normal state before anything has been saved, GetValue returns null. Unboxing null to int throws, so the first read of Scale, CombinePDFs or StartAt fails, and UseJobTitle probably does too, depending on how it turns the object into text. I plan to coalesce each GetValue result with the same default it already passes in: m_Scale for Scale and 1 for the other three. Then the missing-key and missing-value cases behave the same way. I am leaving the existing behaviour of each default alone. The CombinePDFs default still differs from what Reset writes, and a string-typed Scale value can still make the cast throw. Those are separate issues.

The file-settling loop checks last-write and last-access times while cnt stays under 5, but nothing in the loop pauses. All its iterations can finish in the same instant and give the writer no time. Inserting SheetCommon.wait with SheetCommon.DefaultHalfWaitTime at the top of each pass reuses the project's existing delay helper and constant, so I don't need to invent a new interval. The retry count stays as it is.

Tests should delete the subkey and confirm that each getter returns its default without throwing. They should also confirm that a present value still wins. For the wait loop, a test can check that it takes a real amount of time when the file looks recently touched.